The scene dump we print during a run tells us about the player car, its camera, lights and speed, but nothing about the traffic cars. Their paint is where problems tend to show, because traffic cars often differ by a tint colour rather than by a separate material. So a dump that shows only material names would miss it. We want each traffic car listed by its car ID, with the paint on its body and painted parts. We also want the dump to report the current time scale and audio volume. Then a paused, slowed or muted game shows up in the same snapshot.

Right now the dump covers the player car and, in Menu2, the showroom model. For each it calls Paint, which walks the Body, parts/tail gate, tail gate and headlights children. Paint reads the name of each shared material on a child's MeshRenderer. It drops any part other than the body whose materials are all named "Base", and joins the rest with " | ". The line after that gives speed, active cameras, chase distance and height, steering, and brake and reverse lights. Nothing in it shows global playback state, and no traffic car appears at all.

For traffic cars, material names are probably not enough. They seem to share materials and differ through a "_DiffuseColor" property. Two cars in different colours would then print the same, and a wrong colour would go unnoticed. I don't want a second copy of the part-walking code, since it holds the FindChild chain and the "Base" filter. So Paint will take a function from Material to string. The player car and the showroom model pass one that returns the name, so their output stays as it is. For traffic I print the name when the diffuse colour is exactly Color.white, since an untinted material is best told apart by name. Otherwise I print the colour's ToString. The "Base" filter still compares the mapped string. For a tinted "Base" material that string is now the colour, so such a part will show up for traffic, and I think that is useful. I find traffic cars by the "Traffic AI" tag over Engine.Objects. I label each one with carID from TrafficCarMaterials, because the GameObject names probably repeat.

There are a few edge cases. Paint still assumes every car has a parts child and the other named children. A traffic model without them would throw, so I need to check that the traffic prefabs share the player car's hierarchy. A traffic material without a "_DiffuseColor" property would probably return a default colour and not white. It would then print as a colour, not a name, which is odd but won't break anything. Color's ToString formatting could depend on the culture. I should check that before snapshots depend on it.

Time.timeScale and AudioListener.volume are added as two more fields on the existing speed line. Format items 7 and 8 have no format string, so they print however string.Format renders a float under InvariantCulture. That should be stable.

A test should pin down a few things. Player and showroom output must not change. Each tagged traffic car must give one line with its carID. A tinted material must show its colour and a white one its name. Time scale and volume must appear with the expected values after pausing or muting. I also need to check that the dump still runs in scenes with no traffic, where the loop just adds nothing.